This extension file no longer compiles against the current shared enums and types. DialogResult is now referenced from the Priledor.Lorlenor.Lib.Cmn namespace rather than Cmn.Bl. The DbTypeParam members are now Sql, Pgsql and Access. DeclDirection's "no direction" value is now Unknown. The file still uses the old names, so the library does not build.

Separately, EdAction.SendCheckMessageReq is missing from the group of request-type actions that already includes SendCloseRequest, SendProcStateReq and SendReqProcHistory, so it is not handled like its peers.

The file should build again, and that action should behave the same as the others in its group.

Right now the file aliases DialogResult to Priledor.Lorlenor.Lib.Cmn.Bl.DialogResult. Its two conversion switches map between DbTypeParam and DCLDBIfs.EDatabaseTypes using DbSqlServer, DbPostgre and DbAccess. AsSendDeclDocsMode has a default parameter of DeclDirection.DirectNone. All of these names have moved or been renamed in the shared types, so every reference breaks. The fix is to follow the new names, not to add shims or aliases for the old ones. A compatibility alias would leave two names for one value, and that invites the same drift later.

The DbTypeParam mapping is a straight rename, done in both directions. Sql pairs with dtMSSQLServer, Pgsql with dtPostgreSql, and Access with dtAccess. The default branches keep throwing NotSupportedException for anything else. I need to keep the pairs symmetric, so that converting a value one way and back returns the original. A test should check that round trip for all three members and check that an unmapped value still throws.

For AsSendDeclDocsMode, only the name of the default value changes. SendPaymentChecks still picks the export mode only when the direction equals DeclDirection.Export. Every other direction, including the default Unknown and Import, gives esddmPaymentChecksOnImport. The XML summary and the inline comment both mention DirectNone, so I am updating them to say Unknown. Otherwise the documentation would name a value that no longer exists. A test should call the method without a direction, with Import and with Export, and assert import, import and export.

The SendCheckMessageReq addition is a behaviour change, not just a rename. Further down, a switch lists request actions as a fall-through group: SendCloseRequest, SendProcStateReq, SendReqProcHistory, SendInqRecallGtd, SendFilledDTInfo, SendNotifFinishRejectOperations and more. SendCheckMessageReq is a request of the same kind but is missing from that group, so it probably falls through to whatever the switch's default does. I am adding it next to SendReqProcHistory so it shares that branch. I still need to confirm what the group returns and what the default does, so I can state the new result precisely. A test for that method should assert that SendCheckMessageReq gives the same result as SendProcStateReq.

The same namespace and type moves affect other files in the project. Stale using directives for namespaces that no longer resolve need removing. Some imports of HttpPriledorClient and Enums become using static, since those are types and not namespaces. Contract interfaces that this assembly only names in signatures need empty declarations so they resolve. After this file builds, I still need to look for other uses of DirectNone, DbSqlServer, DbPostgre, DbAccess and the old DialogResult location across the project.